Position points end up on the wrong floor during undo and redo. If I create or delete a point on one floor, switch to another floor, and then redo the creation or undo the deletion, the point appears on whichever floor is active at that moment. It should always return to the floor it was made on, or the plan gets corrupted.

The create command for a PosPoint already receives a floor in its constructor, but it never stores it. Execute always asks ObjectManager to create the object under FloorPlan.current. The command that rebuilds a point from its memento does the same. It recreates the object with the original id and restores the memento, but it parents the object to FloorPlan.current. Both are fine while the user stays on one floor. Once the active floor changes between the original action and the replay, the point is attached to the wrong parent.

For creation, I keep the floor the caller passed in as a field and use it in Execute. For restore, the command already tracks inFloor and floorId, so when the point belonged to a floor I look that floor up through ObjectManager.FindObject<FloorPlan>(floorId). I use the id rather than a held reference because the floor itself may have been recreated under the same id by another undo, and a stale reference would probably point to a dead object. When inFloor is false, I keep using FloorPlan.current, as the code does today. The create command holds a direct reference, which could go stale the same way, so that path probably deserves a follow-up look.

Tests should create a point on floor A, switch to B, then undo and redo, and check that the point's parent is A. They should also delete a point on A, switch floors, undo, and check that the point comes back under A with the same id.